When the talk box gets a new text while the previous one is still typing, the looping typewriter sound from the earlier text never stops and keeps playing under the new one. Each text should have exactly one typing sound, which ends when typing finishes.

Each time a text is shown, the code starts a new looping "TalkBox/typewriting" sound and stores its id in _soundTypeID. It then calls DOKill on the text and starts a fresh DOText sequence. The loop is stopped only in that sequence's completion callback. If a second text arrives mid-typing, DOKill drops the earlier tween without running its OnComplete, so that loop's stop never happens. The loop's id is also overwritten by the new PlayMusic call, which leaves the sound orphaned.

I could call DOKill with completion instead, but that would jump the old text to its end and run its callbacks, chaining into the old typing. Calling StopMusicByGUID on the stored id just before playing the new loop is more direct. Edge cases need a look. On the very first call _soundTypeID holds its default value, and when the earlier typing already finished, the id points to a stopped sound. I need to confirm StopMusicByGUID treats both as a no-op. A test should show two texts in quick succession and check that only one typing sound plays and that none remains once the second text finishes typing.